On Linux under Mono, Help > Introduction and File > Print (which writes an HTML snapshot) fail to open anything, because handing a document path to the OS does not launch a viewer there. Both should open the page in the user's default browser, as they already do on Windows.

Right now HelpIntroductionMenuItem_Click calls Process.Start(DocFile), and the print routine calls Process.Start(HTMLOutFile) after closing the writer. On Windows that shell-executes the file with its registered program. Mono on Unix doesn't do that for a bare document path, so nothing opens. I'll add one small helper that both call sites use. On PlatformID.Unix it runs xdg-open, which passes the file to the desktop's default handler, usually the browser. Everywhere else it keeps the plain Process.Start. Branching per call site would duplicate the check, so a shared helper is cleaner.

The paths may carry Windows backslashes, so on Unix I turn "\" into "/" and pass Path.GetFullPath. xdg-open then gets an absolute path that doesn't depend on the working directory. A test can set $BROWSER to a script that logs its argument. Printing should then record exactly Path.GetFullPath("prt/mysnapshot.html").